Several test classes each repeat the same steps to select an object by name in the Edit package tab and reach its detail view. MaterialTests does it inline inside a lambda. This copy-paste makes the tests noisier and harder to change when the tree or detail API moves. The selection should live in one shared place that every test uses.

Today TabsListTheReferencesAndNamesByName takes the Edit package tab's SelectedPackage.Objects. Its multi-line tab lambda then sets SelectedItem to the single item with the given name and reads objects.Detail.TabItems by header. PackageEditTests has a private Detail helper that does the same selection. PropertyEditorTests inlines it again. Because TestShell already holds the shared Tab helper, I'm moving that selection logic there as a Detail function that takes a PackageCollections.MainViewModel and a name. It returns the Packages.Objects.MainViewModel detail. I'm not keeping the private copy in PackageEditTests.

In MaterialTests I keep the Edit package tab itself and not its Objects. That way the lambda shrinks to a single expression: TestShell.Detail(edit, name).TabItems.Single by header, then .Content. Selection still has to happen on each call, so switching between M1 and other names keeps working as before. Each call still uses Single for both the name and the header, so a missing or duplicate name still fails loudly. The existing assertions on the Expressions and Textures tabs stay the same and are enough to pin the behaviour down.